In the pinball machine, the positive and negative voice message pools grow every time messages are repopulated, because lines left over from earlier rounds stay in the lists. Each populate should leave exactly one full set of messages. Otherwise old lines pile up and distort which messages get picked.

Right now the populate routine walks table.arrayData from row 1 onward. For each row whose first cell contains "positive" or "negative", it appends the cell at voiceColumn to possiblePositiveMessages or possibleNegativeMessages. Nothing ever empties those lists first. So every later call stacks another full set on top of whatever earlier rounds left behind. Duplicates build up, and lines the game probably removes once they are used come back twice over. The existing comment even admits that messages are appended and never cleared. The simplest fix is to clear both lists at the start of the routine, before the loop, and reword that comment to match.

Clearing inside each branch would be wrong, because it would wipe the list on every matching row. I should check whether any caller relies on the lists carrying over between calls. A test should call populate twice and confirm each list's count equals the number of matching rows, not double that.